The static fields of GameMaterial (MaterialsDic, propBlock, UIHightLight) can't be read or written from managed code today, because their native field pointers are never resolved. Accessing the shared materials should work, returning null when the native static is unset and round-tripping whatever is assigned.

The proxy declares static IntPtr slots such as NativeFieldInfoPtr_MaterialsDic, NativeFieldInfoPtr_propBlock and NativeFieldInfoPtr_UIHightLight, and the property accessors probably read and write through them. Nothing ever fills these slots, so they stay zero and any access to the static fields fails. The class needs a static constructor that looks up "Core.dll"/"Core"/"GameMaterial", runs il2cpp_runtime_class_init so the native statics exist, and resolves each field by name. Other proxies probably cache their class pointer in the generic pointer store, but GameMaterial is a static class and cannot be a type argument, so I keep the class pointer in a local inside the constructor and note why. The method pointer for SetBrightness may also need resolving there, and that still needs a look.

A test should pin down the full lifecycle. All three fields start null. After assigning a dictionary holding MaterialType.Ice, a MaterialPropertyBlock and a Material, the same instances read back, and the dictionary enumerates its one pair. Setting UIHightLight to null clears only that field and leaves propBlock unchanged. The test needs UnityEngine imported.